The work-order screens don't agree on the names of an order's states. The orders screen uses one set, while the dashboard, agenda, invoicing and courtesy-vehicle screens each use their own. The set of states should be Pendiente, En curso, Finalizado, Entregado and Facturado. Every screen should refer to exactly those, so that:

- new orders start in the right state;
- the customer notice fires when work is finished;
- the warning about invoicing unfinished orders is correct;
- dashboard counts match what users see in the orders list.

In this view model the order lifecycle is written as Recibido, EnProceso and Terminado. A new order is created with Estado = EstadoOT.Recibido, and the form's EstadoActual defaults to Recibido and resets to it. AvisarDelCambioDeEstadoAsync only sends the customer notice on Terminado. The invoicing path warns when the order is Recibido or EnProceso. Other view models use different vocabulary for the same lifecycle, such as Presupuesto/EnEjecucion/Finalizada/Cerrada and Presupuestada, Pagado/Cancelado, and Finalizada/Entregada. Only one vocabulary can match the enum, so the rest are wrong or won't compile. The user-facing text also embeds the state name in the invoicing confirmation message.

I map this file onto the agreed five states:
- Recibido becomes Pendiente.
- EnProceso becomes EnCurso.
- Terminado becomes Finalizado.

I don't add aliases to the enum to keep each screen's old names alive. Duplicate names for one value would keep the confusion and make filters and dashboard counts easy to get wrong. One canonical set is simpler to reason about.

The behaviour should stay the same, just under the right names:
- New orders and a cleared form are Pendiente.
- The notice fires only on Finalizado.
- Invoicing still warns and asks for confirmation for Pendiente or EnCurso, but doesn't block.

Because OnEstadoActualChanged refreshes PuedeRevertirEstado, its logic probably needs a look to make sure it doesn't still compare against old names. Beyond this file, several things still need checking:
- the enum itself;
- repository filters;
- XAML converters or state pickers;
- any persisted values, if states are stored by name.

Tests should pin down that a created order is Pendiente and that moving to Finalizado triggers the notice. They should also check that the invoicing warning appears for Pendiente and EnCurso but not for Finalizado or Entregado.